On the Pocket PC the forms (Деятельность, Расходы, Доходы, Валюта and others) do not reliably show their caption in the title bar. Every form should show its Russian title consistently from the moment it opens, so users always know which screen they are on.

Right now BusinessForm's InitializeComponent assigns Text near the end. By then it has already set ClientSize, turned ControlBox off, added the controls, attached menuMain and set Name. My guess is that on the Compact Framework the native caption is tied to those earlier steps, the control box and menu most likely. If so, a Text set afterwards may never reach the title bar, or reach it late. I can't confirm that from this file, so I'm treating it as the probable cause. The smallest fix is to set Text right after BackColor, before ClientSize and ControlBox. The caption string stays the same, and so does the Load wiring.

I could set the caption in each form's Load handler instead. I'd rather keep it in the designer block, and the same reordering has to go into every form with this pattern: CostForm, ProfitForm, CurrencyForm, the credit forms, and the rest. CreditCalculationForm sets most properties through base but sets Text through this, and that stays as it is. A designer regeneration could move Text back to its old place, so I'll need to watch for that. Forms like NewEditSaleCurrencyForm probably change their title later when editing an existing item, and that later change should still win. To test, I'll open each affected form on the device or emulator and check that the caption shows immediately, including after any later retitling.